Building temperature or pressure programs in code is awkward. The ramp-control helpers make callers allocate an explicit RampSpec array even for a fixed list of segments. Their parameter names (inlValue, inlHoldTime, next, holdTime) are also cryptic and read badly at call sites. Callers want to list segments inline and read clear argument names.

Right now MakeRampSegment takes next, rate and holdTime and builds a RampSpec from them. The two MakeRampControl overloads take a plain RampSpec[] as their last argument. The shorter one passes the initial value through as the post-run value. A caller writing a small program in code therefore has to wrap the segments in new RampSpec[] { ... } every time, and the abbreviated names don't say what the arguments mean. Marking the trailing array params on both overloads lets segments be passed inline. Existing callers that pass an array still compile unchanged.

I'll rename the short overload's arguments to initialValue and initialTime, and the segment's to valueTo and hold. The long overload keeps its inl names for now. The behaviour stays the same: post defaults to initial, and the fields map the same way. Two risks need a check. Any caller using named arguments with the old names would break. Adding params to both overloads could make a call with positional doubles ambiguous, though the OnOffState argument probably keeps them apart. A test should build a program with inline segments and confirm the post value equals the initial value.